On the invoice form, pressing a key in the Remarks box opens a pick list that shows design numbers instead of remarks. A remark typed there is stored under the Remarks1 keyword list, so the picker should browse that same list. Separately, the invoice grid's key filtering misbehaves after cells have been edited a few times. Keys can be checked more than once, or a column can apply another column's rule. Each cell should use only its own filter, however often it is edited.

In txtRemarks_KeyDown the frmList picker is given strKeyCode "Remarks", but its intKeyNo comes from Keywords.DesignNo. So the list it opens is the design-number keyword list. The method summary already says the items come from the Remarks1 keyword list, and that is where remarks are kept. The fix is to pass Keywords.Remarks1 as the key number. I'll also make the summary say that this is the same list a typed remark is saved into. The letter-key prefill through InputText is not affected.

In dataGridView1_EditingControlShowing, AllowAll is attached for column 3 and CheckKeyDigitForInvoice for column 34, both with +=. The grid can return the same editing control on a later show, so the handlers pile up. A control shown first in column 34 and later in column 3 keeps the digit check, and repeated edits run a filter several times. I could track which control already has which handler. Removing both handlers with -= at the top of the method is simpler. Detaching a delegate that was never added does nothing, so it is safe on the first show. This has to happen before the branch on column 34, the last row, and the column-10 "I" check. That way every path, including the ones that attach nothing, starts from a clean control.

The removal needs to target the same static methods, AmiGridView.AllowAll and AmiGridView.CheckKeyDigitForInvoice. Delegate equality then makes -= match what += added. Tests should cover three things. Editing column 34, then column 3 in the same row, lets non-digits through in column 3. Repeated edits of column 34 run the digit check once per keystroke. The Remarks picker lists Remarks1 entries.